When a new player opens the chat from the game board's chat button and sends messages to the opponent, the chat should work as it does for long-standing players: every message lands under the opponent's chat entry, and the exchange counts toward the quest center's "chatted with this user this week" goal. Today a new player's profile has no stored chat-quest data yet, and that path probably breaks or never records the chat. We want a new player's first chats to be delivered and counted. We also want a test that drives this through the real board flow so it stays fixed.

A new player's saved fields start out empty through `Game.CreateEmptyCollections`. That routine fills in lists, sets and maps, and it explicitly defaults a set of profile strings such as `name`, `email` and `referrer` to the empty string. The two strings that track who the player has chatted with for quests, `chattedUsersForQuest` and `chattedUsersForQuestCenter`, are not in that set. A player with no saved profile therefore probably holds null in both. Whatever appends the opponent to them when a message goes out, or reads them back in `Game.DidChatWithUserThisWeek`, then has nothing to work with. The likely result is an exception partway through sending, or a chat that is never counted.

The fix that matches the existing code is to default both fields to "" inside `CreateEmptyCollections`, next to the other profile texts, and to update the summary comment to say so. I could instead add null checks in the chat and quest code. But the initialiser already exists so that callers never see null, and patching each reader would leave other users of those strings exposed.

The test should follow the path a player actually takes, not call into the chat code directly. It starts a game and points the UI controller at a messenger, with network marked available and an event system present. It initialises the database references and starts the screen manager with the board's screen and `ChatScreen`. The `ChatScreen` prefab needs its parts built: the input field, profile, input panel, the button image and gradient, the text, and a container with a vertical layout. It also needs an inactive `ChatBubble` prefab with its own text, time and image parts. A small reflection helper can create one child per named field, add the field's component type (or use the child itself for GameObject fields), and wire the component. The popup canvas and sound need setting up too. Then `GameBoardTopHUD.ChatButtonClicked` opens the chat, and I run frames so the popup settles.

The test types two distinct messages and calls `SendChatMessage` for each. Two messages matter: they show that both sends complete and that the second does not overwrite the first. It should then check two things. The database node `chats/chat_st/` plus the opponent's id should hold exactly two children. And `Game.DidChatWithUserThisWeek(Opp, true)` should be true, since that is the quest center's chat count.